In the waste export window, a failed file write leaves the window open after its error message, while a successful export closes it. Both outcomes should close the window, with the error still shown, so the user isn't left in a half-finished dialog.

Przycisk_Eksport_Click tries to write the period's file. When it fails, the catch block shows XtraMessageBox with "Nie zapisano pliku eksportu." plus the exception message and returns at once. The success path shows "Zapisano plik " with the path and then, judging by the summary ("both buttons close it"), closes the form. So the error path is the only way the window stays open. That breaks the summary's promise and leaves the user with a dialog whose export has already been attempted.

The smallest fix is to call Close() right after the error message, before the existing return. That keeps the message in front of the user and avoids restructuring the try/catch. Closing in a finally block would also work, but it would close before the success message is shown, so I keep the call inside the catch. The summary comment should then say the window closes even when the file can't be written. A test should check that an unwritable path shows the error and that the form ends up closed afterward.